When an Empower action fails, the client often reports it as successful. The error messages are read only after the completion wait ends, and by then the model update sent with completion has cleared them, so the error string comes out empty. Failures should reach the JSON-RPC caller as errors, with all messages joined.

Today the helper creates a completion task with a 30000 ms timeout, runs actionFunc, and blocks on task.Result. Only after that does it build errorString from action.GetErrorMessages(), dropping nulls and joining with " - ". The model sent right after processing finishes probably resets those messages. So when the caller wakes up, the messages are usually gone, and a failed action looks like success. Reading the errors earlier, just after actionFunc, does not work either, because the action is still running at that point.

The right moment is the instant processing ends, before the next model goes out. I plan to subscribe a handler to processingAction.OnProcessingDone that captures the joined string. It uses ??= so that only the first call sets the value. I subscribe before the completion task is created and unsubscribe once task.Result returns, so a late event cannot change errorString after it has been read. On timeout the captured value is ignored. A test should fail an action with two messages and check that the caller gets "A - B" as error -10.